In the mask editor, dragging masks in the slide list does not behave like the other editors. A drop should move the dragged masks to where they are released, before or after the target, and keep their relative order. A copy-drop should insert duplicates there and leave the duplicates selected. Each drop should be one undoable step that puts back both the mask order and the previous selection, and redo should select the dropped masks again. Without this, users cannot reliably reorder or duplicate masks by dragging.

MaskEditorVM extends SlideEditorVM and does not override the slide drop handler, so a drop of slides in the mask editor goes through the base behaviour. That behaviour probably acts on slides in general and not on the `Masks` collection, which is where mask order, cloning and the mask undo stack live. The paste path in this class already works on `Masks` directly. It opens a commit on `Masks.UndoStack`, ignores selection changes while it edits, and ends with `EndCommit(StartIgnoringSelection, StopIgnoringSelection)`. I want drops to follow the same pattern.

I'll override `OnDropSlidesCommand(DragDropCommandParameters<CustomSlide, PresentationBase>)`. First I sort the dragged slides by their index in `Slides`, so they keep their relative order however the drag collected them. The insert index is the target's index in `Slides`, plus one when the drop lands after it. When there is no target, that sum is -1 for a drop before and 0 for a drop after. I still need to check how `MoveTo` and `PasteInto` treat -1. I map the dropped slides back to their masks through `SlideAction.Slide` and order those by `Masks.IndexOf`. Masks without a `SlideAction` cannot be matched, so they drop out. A null `Items` becomes an empty set.

For undo, I begin a commit tagged `UndoActionTypes.MoveMask`, then push a pair whose undo side reselects the original selection. Next comes the edit itself. A plain drop calls `Masks.MoveTo`. A copy-drop clones the masks with `CloneItems`, inserts them with `PasteInto`, and swaps `droppedSlides` for the clones' slides, so the new copies end up selected and the originals lose the selection. After that I stop ignoring selection, select the dropped slides, and push a pair whose redo side selects them again. The commit closes the same way paste does. I'm not putting this in the base class because the index mapping and cloning depend on `Masks`, not on a presentation's slides.

I need `ProPresenter.DO.Presentation` for `PresentationBase` and probably `ProPresenter.UI.Thumbnails` for the drag-drop parameters type. While I'm in the using list, I'll drop the ones that look unused: Scope, IconManagement and Testably.Abstractions. I'll confirm the build still passes after that.

Tests should cover these points. Dragging two non-adjacent masks after a target places them right after it, in their original order. Dropping before a target places them at its index. A copy-drop leaves the originals where they were, adds clones at the insert point, and selects only the clones. One undo restores both the previous order and the previous selection, and redo restores the new order with the dropped masks selected. A drop with no target and a drop with null items should also be covered.